The dialog-driving test helpers in the reception tests (reflection access to private fields and methods, plus the timer that answers dialogs) are private to that class. Message boxes are always answered OK there. New tests for returns to suppliers need these same helpers. Some of those tests also need to answer a message box with something other than OK, for example to decline a prompt and check what follows.

Right now Field and Call reach into a form's private or public instance fields and methods by reflection, and Answering runs an action while a timer handles the dialogs it opens. Any open form named MessageBoxForm has its caption recorded and is given DialogResult.OK. Other forms go to the caller's answer callbacks, each form at most once. These helpers are all private to ReceptionTests. The new SupplierReturnTests pulls them in through a using static of ReceptionTests, so they need to be internal. Copying them into the new class would mean two versions that drift apart. Moving them into a shared helper class is cleaner, but it means more churn than I need right now.

The OK answer is hard-coded, so I'm making it a DialogResult boxAnswer parameter on an internal overload. The old params-only signature stays as a private wrapper that passes DialogResult.OK, so existing ReceptionTests calls compile and behave as before. C# can't skip a defaulted parameter positionally to reach a params array, which is why I'm using an overload and not a default value. One catch: that answer goes to every message box the action raises, so a test can't say Yes to one box and No to another. The supplier-return tests should check both the captions returned and the resulting stock (RestQntty) under the answer they choose.